Every caller of EffectFactory's PlayQuickEffect that plays an effect at a position or along a direction must pass a sound context, even when it has none and would just write null. This clutters call sites. Callers without a sound context should be able to leave it out.

Today both position-based overloads of PlayQuickEffect, the one taking a position and the one taking a position plus a direction, need an object sndCtx argument. Each returns early when the effect is null. Callers that have no sound context probably pass an explicit null. That reads as noise and is easy to get wrong when the call sits next to other object parameters.

I'm giving sndCtx a default of null in both overloads rather than adding new overloads without it. A default keeps a single body per shape and changes nothing for existing callers, who still compile and behave as before. The risk is overload ambiguity. A call with only an effect and a Vector3 should still bind to the position overload, and one with two Vector3s to the direction overload. I need to check that no other PlayQuickEffect overload with similar parameter types makes those calls ambiguous. A test should confirm that leaving out the context gives the same result as passing null explicitly.